The RAW codec settings form fills its encode-mode combo box in a loop whose counter is named `m_nCount`, a name whose `m_` prefix marks member fields. It reads as class state when it is only a loop counter. The loop should read as an ordinary local index, in line with the clearer local names going in across the sample forms, without changing behaviour.

Today `FormRawCodecSettings_Load` loops a `short` from 0 up to and including `GetEncodeModesCount() - 1`. On each pass it adds `GetEncodeModeDesc` of the counter to `ComboEncodeModes`, then selects index 0. The counter is called `m_nCount`. In this codebase `m_` marks a field, as with `m_nUniqueId` and `m_nCurveDesignerId` elsewhere, so a reader may look for a member that does not exist. I'm renaming it to plain `i` in both the loop header and the `GetEncodeModeDesc` call, and nothing more.

I keep the `short` type and the `<= count - 1` bound exactly as they are, so the list it builds and the initial selection stay the same. Rewriting the bound as `< count` would read more idiomatically, but it would mix a logic edit into what should be a pure rename. The other forms take the same approach, for example `bMuteStateGet` becomes `bMuted`. Since this is only a rename, a quick compile and a check that the combo still lists every RAW mode with the first one selected is enough.